When the map grid's font size is raised, for example to 12, cell values such as 2000 disappear under Mono. Cells at a larger font should still show their numbers. The axis arrows drawn along the rows should stay lined up with the rows.

At present SetDataGridViewFontsize only swaps dataGridView1.DefaultCellStyle.Font for a new Font of the requested size. It then rebuilds the offscreen bitmap ofscr_datagridview1. Row heights stay as they were. Mono's DataGridView draws a cell's text only when the whole line fits in the cell. Roughly 5 px of each row goes to borders and margins, so once Font.Height + 5 exceeds the row height, the text is simply not drawn. I will give every row a height of Math.Max(RowTemplate.Height, Font.Height + 5). Rows never shrink below the template, so small fonts look the same as today. The Map control draws the axis arrows beside the rows, so it needs Invalidate to follow the new height.

The test should set the font to 12, render the grid with DrawToBitmap, and check for ink inside cell (1,0), which holds 2000. The same test also refreshes the grid after HikakuDataSet. It confirms the yellow compare badge survives a repaint, so that drawing is probably worth a look.